The friend request sent from the invite-code screen still goes through the `WebApiResistry.UsersApi` client, while other screens call their endpoints through `ObservableAPI`. This request should go the same way, keeping the existing success notice and failure/retry behaviour.

At present `FriendRequest(uid, nickname)` in `InviteInputCodeController` takes `WebApiResistry.UsersApi` and calls `RequestFriend(uid)`. It subscribes with `OnSuccessFriendRequest(nickname)` on success and a failure handler whose comment says `ApiUtil.OnFail` gets a retry that repeats the same request. The other partial of this controller already posts `api/InviteApi/InputCode` through `ObservableAPI.PostApiAsync`, and so do the trade, talk, timeline, team and share-bingo screens. Friend requests are the odd one out in this flow.

I'll post to `api/FriendApi/ApplyFriend` with a `FriendStatusChangeParameter` whose `TargetUid` is the uid. That needs the `Burst.Shared.Dto.Friend` using. I'm using the untyped `PostApiAsync`, as `TeamUserPrefabController` does, because the success path ignores the result. The subscribe callbacks stay the same, so the retry still replays the same request. I should check that this endpoint behaves like the old `RequestFriend`, and whether other `UsersApi` callers remain. A test should check that the right path and `TargetUid` are posted, and that the nickname still reaches the success notice.